The activity source files in the flash Android app import many namespaces they never use: Android.Runtime, Android.Util, Java.Util, OneSignal example code, helper namespaces and others. These leftover imports clutter the headers and trigger compiler hints. We want each file to keep only the imports it needs, with no change in behaviour.

This file's header pulls in Android.Runtime, flash.Lib, Java.Util, Android.Util, OneSignalSDK.Xamarin.Example, Android.Support.V4.Content and Helper, plus aliases for Calendar (Java.Util) and Environment (Android.OS). These look like leftovers from earlier code, and I want to drop the ones no identifier in the file depends on. I am keeping System.Text, Android.Net, Android.Graphics, Android.Provider, the other aliases, Calligraphy, the FAB and support libraries, and Xamarin.InAppBilling, because the file still uses them. Several sibling activities and adapters carry the same kind of clutter (Android.Runtime, Android.Util, Java.Interop, Android.Webkit, flash.Helpers, flash.presentaion), so I am cleaning those up in the same pass.

The main risk is an unqualified name that only resolves through a removed import. Examples would be a bare Calendar or Environment, a Log call from Android.Util, ContextCompat from Android.Support.V4.Content, or an extension method from Helper or flash.Lib. Dropping an alias can also change which type a name like Environment binds to, so I need to check that one carefully. A clean build with no new errors is the test. The app should then run the same as before.